Several methods in CurrentBookNei use throwaway local and parameter names that tell a reader nothing. SingleSuo, SingleJie and SingleXia each take an index into Icons and neirong, but the parameters are called kk, ii and jj. The three texture-loading blocks call their FileCtrl instance f2. This makes the code harder to follow and easy to misread. Please give these names clear, consistent meanings so the file reads cleanly. Nothing about how the methods behave, what they load, or how callers invoke them should change. The same cleanup is being done in neighbouring scripts.

The three methods SingleSuo, SingleJie and SingleXia each take an int parameter. They use it to pick an entry in Icons and a row in neirong. SingleSuo destroys the first child of that icon and instantiates neirong[kk][0]. SingleJie does the same with element [1] and then updates the title text from bke.Name. SingleXia branches on whether jj is 0 or 1. The parameter plays the same role in all three, yet it is named kk, ii and jj. Those look like leftover loop counters, so a reader has to check each body to see they mean the same thing. I'll name all three `index`. That states the role plainly and makes the three methods line up.

The texture-loading blocks, probably in three separate methods further down, each build a FileCtrl from Config.GetLocationBookIcon, _bookIcon and _textureName. Each then reads its bytes, closes it and feeds the data to ImageConversion.LoadImage. The local is called f2 even though there is no f1 in the block, which is confusing. I'll call it `file` in all three places. I thought about pulling the repeated read-and-load sequence into a shared helper, since the three blocks look alike. But the task is a naming cleanup, and folding code together would change structure and widen what has to be checked. I'll keep each block as it is and only rename.

Edge cases are few because this is purely a rename. A parameter rename in C# doesn't affect positional callers. Callers that pass the argument by name (kk:, ii:, jj:) would break. So would UnityEvent bindings that somehow rely on parameter names, though inspector bindings go by method name and signature, not parameter name. I still need to search the project for named-argument calls to these methods. The name `file` could clash with a field or another local in those blocks. Nothing in the surrounding context suggests one, but the compiler will settle it. The method names, signatures and all logic, including the isRZ/isYY checks and GetRawImageRZ, stay as they are.

No new behaviour needs a test. The useful check is that the project compiles and that buttons wired to SingleSuo, SingleJie and SingleXia still swap the icon prefab and update the title. The book icon textures should also still load. The companion renames in RenZi, CurrentBookKe and the Lua behaviour follow the same approach, so I'll keep names in this file consistent with that style.